The HTTP reply handlers in the review handler (and the other handler classes) receive an integer from the dispatcher under the name `arg2`. That name says nothing about what the value is. Anyone reading a handler or its controller callback has to trace the dispatcher to learn that it is a result code. Doc comments elsewhere repeat the same vague name. The integer should be named for what it carries, the same way in every handler and in the comments. The aim is to make the handler layer readable and consistent. Behaviour should not change.

Each of the twelve review handlers, from `initShareCom` through `listMyShareCom`, has the same shape. It takes `(object o, int arg2, string keyId)`, parses `o.ToString()` into a `NewHttps_Return` with `JsonHelper.FromJSON`, and passes the task, `arg2` and `keyId` to the matching `ReviewMgrCtrl` `_Result` method. None of them looks at `arg2`. They only pass it along, so the name is the only place where its meaning could be recorded. `arg2` records nothing. It reads like a positional placeholder left over from a delegate signature.

The market, contact and company handlers have the same pattern with the same name. The summary on `MarketHandle` even says it passes "arg2 and keyId" along unchanged. That turns a vague parameter name into vague documentation. I want one meaningful name everywhere the value flows through a handler, and `resultCode` describes what it is. I also want the comments updated at the same time, so no docs are left pointing at a name that no longer exists.

I considered two other approaches. One is adding an XML doc comment on each handler that explains `arg2`. That means twelve comments here and many more in the other handlers, all saying the same thing, and all of them drift as soon as someone copies a handler. The other is wrapping the three arguments in a small reply struct. That would change the delegate type used by `RegisterHandler` and every controller signature, which is much more churn than the problem deserves. Renaming the parameter costs nothing at runtime, keeps every signature's shape, and fixes the meaning at the point of use. So I am only renaming, in every handler method, and I leave the parsing and the controller calls exactly as they are apart from the argument name.

Renaming a C# parameter is safe as long as nothing binds to it by name. These methods are private, or default-private, and are passed to `RegisterHandler` as method groups. The dispatcher therefore invokes them through the delegate type, and the delegate's own parameter names apply there, not the method's. Positional calls are unaffected. I should still check that no call site uses a named argument `arg2:` against any of these methods. I also need to look at the delegate type `RegisterHandler` accepts. If its parameter is still called `arg2`, renaming it too would keep the vocabulary consistent, though it is not required for correctness.

The rename also has to reach beyond this class. That covers every other handler class with the same signature: market, contact/VIP and company, plus the others in the handler namespace. It also covers comment text that names `arg2`, like the `MarketHandle` summary. The `_Result` methods on `ReviewMgrCtrl`, `MarketCtl`, `ContactMgrCtr` and `CompanyMgrCtr` may still use `arg2` for their own parameter. Those need a look, because a reader who follows the call into the controller should see the same name. Renaming them is also behaviour-neutral as long as nothing calls them with named arguments.

There is nothing behavioural to pin down beyond what the compiler already checks, because no logic changes. A useful test is still a small one per handler, or a table-driven one across the twelve review commands. It feeds a known JSON payload, an arbitrary integer and a key into the registered handler for a command such as `NewHttpsCommand.listMyShareCom`. It then asserts that the controller receives the parsed object, the same integer and the same key. That guards against a slip during the rename where two arguments get swapped or a literal gets substituted. A search for any remaining `arg2` in the handler namespace should come back empty afterwards.